Private chat history loses entries it should keep. If a message that is already stored (same time) arrives again for a contact who already has thirty messages, that contact's oldest message is dropped anyway. A new message from a contact we already keep can also push a contact out of the twenty kept. History should change only when something is actually added.

In ChatModel.updatePmMsg, checkNeedDelPmRole runs for every incoming private message, even when the sender is already in mPmRoleChatDic. So when twenty contacts are kept, a reply from one of them probably evicts the oldest contact, and that may be the sender itself, whose history then starts over from one message. For a known contact, the code also removes the first message whenever the count is >= msgPmNumMax and only then calls checkHasChatByTime, which skips a message with an existing time. A repeated message therefore costs an old one and adds nothing. I plan to call checkNeedDelPmRole only in the branch that creates a new ChatPmRoleVO. In the other branch I will call checkHasChatByTime first and trim only when the count is above msgPmNumMax. The limit then applies to what is actually kept, and I don't need a separate duplicate check.

The existing test AContactKeepsThirtyMessagesAndTwentyContactsAreKept should cover both cases. I will append a repeat of Alice's thirty-first message with the same time. The expectation stays thirty messages starting with "a2", which the old order would break. I will also append a second message from P1 after the twenty others. Then I assert that contact 301 holds exactly "o1" and "o1 again", so P1 was neither evicted nor rebuilt. The twenty-contact count and the saved file count still have to hold.